The shared helpers that pass a player's index to int-keyed bridges and callbacks wrap it in explicit int casts, with comments explaining the conversion. This is noise that obscures intent. The wanted outcome is tidier calls that hand the index straight through, with unchanged behaviour.

In the role helper, Get(PlayerController) returns None for a null player and otherwise calls the int overload with (int)player.Index. A comment sits above it explaining that the index is converted to match the int-keyed bridge. The secondary-role getter does the same cast when it calls the Func<int, int> fetched from AppDomain data. The colour helpers elsewhere return player.Index uncast as a fallback from an int-returning method, which shows Index already converts to int without a cast. So the casts and the comment add nothing. I am dropping them rather than adding wrapper helpers, because plain removal keeps the calls readable.

This is a cleanup pass across the shared code. The skin animator registration, the colour show, disguise, get and set bridges get the same treatment, and the skin comment is reworded to no longer mention a cast. Nothing functional should move. The null checks stay exactly as they are: None from Get and Villager from the secondary getter. A test should confirm that a given index still maps to the same role through both getters, and that a null player still yields those defaults.